Two highscore problems need fixing. First, a player name containing a character such as "&" (for example "Q&A") breaks the local highscore and settings files: the name is written into the XML as-is, so the saved list can no longer be read back correctly. Names should survive a save and reload exactly as typed. Second, if the online highscore server is reachable when the name-entry box opens but is gone by the time the player sends the name, the box should report "Sending failed. Please check your connection." Once the server is back, sending again should reach it.

The local highscore writer builds its XML by hand with WriteRaw. It puts each free-game entry's Name straight into the id element's name attribute, and it puts the settings PlayerName straight into its element. A name like "Q&A" therefore produces a bare ampersand, which is not well-formed XML. That probably makes the reader fail or drop entries. I will pass both values through System.Security.SecurityElement.Escape, which is already available. A full switch to a real XML writer is the larger change the code hints at, but escaping at these two spots fixes the output without changing the file layout. Other places that write names by hand may need the same treatment and still need a look.

For the ordering test I am changing the saved name from "New" to "Q&A" rather than adding a separate case. That way every placement path goes through a round trip of an escaped name: first place, a middle slot, and last place. The expected orders stay the same, with "Q&A" where "New" was, and the score and level checks on the top entry do not change.

The connection case is trickier. The existing test covers a server that is missing from the start. I also want a box that opened while the server was online, then loses it before the name is sent. After typing and clicking send, and a couple of frames, the box must show the failure text. To bring the server back at the same address, HighscoreServer needs an optional port argument; when it is given and positive, it is used in place of FreePort. I restart the server on the port taken from the lost server's Url.

After waiting long enough for the box's next online check to find the server, a second click on send must actually deliver the name. I confirm this by querying the restarted server's all-time level 1 top ten and checking that the reply starts with "Bob&". The risk I am guarding against is that the box treats the first failure as final and never retries, or keeps a stale offline state.